The IcePak GUI add-in sources carry using directives for namespaces they no longer draw on: the tasking and procedures namespaces, the table utilities, the routine interfaces and the UI progress namespace. These clutter the files and tie them to assemblies they do not need. The imports should list only what the code uses, and the add-in should still build.

This file imports Melmedex.Core.Tasking, Melmedex.Core.Tasking.Procedures, Melmedex.IceUtils.TableUtils, Melmedex.UI.Interfaces.Routines and Melmedex.UI.Progress at the top. Alongside this, the add-in is moving to command and query helpers that take an explicit context: InvokeAndWait overloads on EditCommand that accept an IProtectedContext, with or without an IProgressMonitor, and new partial classes for SetApplicationTitle and IsIcepakBusy. I expect that after that move these five namespaces are no longer referenced here. Progress monitoring is still needed, but it comes from Melmedex.Core.ProgressMonitoring, which stays imported.

I am only dropping the using lines. I am not adding aliases or fully qualifying anything, because nothing in the file should need these namespaces anymore. I still need to check that no leftover type, such as a routine interface or a UI progress class, silently resolved through one of them. Extension methods are the easy ones to miss. The real test is that the project compiles cleanly with no new warnings, and that the edit, title and busy-check paths still run.